The Share flow on the game over screen leaves the menus in a bad state. The screenshot selector is shown and hidden by the button wiring itself, not through the controller's normal menu handling. After Share and then Cancel, the Game Over Menu should be visible again, as it is after other menu transitions, so the player is not left on an empty screen.

Right now the Share button's handler activates screenshotSelector directly and then calls gc.DisplayScreenshotOptions(). The Cancel button calls gc.CancelShareScore() and then deactivates the selector itself. Both paths bypass the GameController's menu stack, so the controller never knows the selector is showing. That probably explains why cancelling does not bring the Game Over Menu back the way other menus do.

I want the scene wiring to be thin: Share calls DisplayScreenshotOptions, and Cancel calls CancelShareScore, with no SetActive calls in the lambdas. DisplayScreenshotOptions then starts with PushMenu(screenshotSelector), so the selector goes through the same path as every other menu, and the screenshot-count branch runs after it. CancelShareScore needs a look to confirm it pops the menu, so that the previous menu is restored. The initial screenshotSelector.SetActive(false) in scene setup stays as it is. The existing cancel test already checks that "Screenshot Selector" is hidden. It should also assert that "Game Over Menu" is shown again afterwards.